The HUD hard-codes three monster life icons. The array size, the setup loop and the graying loop each use their own literal 3. If the monster's maximum lives changes, the HUD shows the wrong number of icons or indexes out of range. The HUD should follow the monster's real life count.

Right now hud_t sizes monster_lives with a literal 3. The constructor creates three icons spaced 51 pixels apart starting at bar_x. set_monster_lives grays out the slots from lives up to 3. The monster's life limit is really a gameplay property, so it belongs with the monster. I'll give monster_t a public constant lives_max and use it in all three places. I could compute the bounds from monster_lives.Length, but that only ties the loops to the array, not to the monster. The monster code probably hard-codes the same 3 where it sets its starting lives, and that needs a look so both sides share one constant.

There are two edge cases. set_monster_lives stays bounds-safe if lives exceeds lives_max, but a negative value would still index out of range. Also, a larger lives_max pushes icons further right by m * 51, so the layout should be checked. A test should confirm the HUD creates exactly lives_max icons and grays exactly the slots from lives upward.